The web service facade needs to build and behave as before against the reworked data manager and StringHide helpers. The data set update now takes an extra flag, and the named argument for reverting a hidden port PSK is different. Otherwise saving entries and setting a port's static PSK break. Stale using directives should go too.

In the branch that saves an existing entry, the code first records whether the data set holds deletes. It then calls dm.updateDataSet(ds), calls entry.Init(row), and queues a RemoveDisconnectedSitesAction if there were deletes or affectedRows > 0. The update method now takes an extra boolean. I pass false explicitly rather than relying on a default, so this call site states its intent. I still need to check what the flag controls and confirm that false probably keeps today's behaviour here. The sync trigger logic stays untouched.

The port PSK setter fills the data set with FillDataSetWithPSK for the PortID and StaticPSK. It then reverts the masked value through StringHide.RevertSecureRelevantValues with the named argument isPSK. That parameter now separates port PSKs, so this path has to use isPortPSK. Keeping a positional argument would hide which meaning is chosen.

The Interfaces and Logging usings look unused. I need to verify that before removing them.

Tests should cover three things. The disconnected-sites action is still queued when there are deletes or changed rows. An unchanged (masked) port PSK keeps its stored value. A new port PSK is saved.